The toolbar's Open menu no longer builds against the updated shared Common libraries. Menu item types have moved to a new namespace, the navigation enum no longer has the value the code uses, and the batch-processing permission has a new name. Please bring the Open menu up to date so the toolbar compiles again. "Open Image..." and "Batch Processing..." should behave as they do now.

Right now the view model builds OpenActionMenuItems from MenuSelectableItem entries created with NavigationToViewEnum.Default. "Open Image..." is always added. "Batch Processing..." is added only if ApplicationHelper reports PermissionEnum.Sydalin_Cmd_BatchProcessing as enabled when the menu is built. The Common library has since changed. MenuSelectableItem now sits under Common.MVVM.DataModels.MenuItems. The navigation enum uses None where this code used Default, and the batch permission is now called BatchProcessing, which the top menu's batch property also uses. So I need a using for the new namespace and the new enum and permission names. Nothing else in this menu should change: same commands, icons, sizes and labels. The share popup menu in the other toolbar view model needs the same edit.

I could use the new MenuSelectableItem constructor that takes only a label and a command, as the gallery menu items do. That would drop the icon and size arguments, though, and Open and Batch need their icons. So I'm keeping the overload that takes a navigation target and passing None. I still need to check that None means "no navigation" to MenuSelectableItem in the same way Default did, so clicking an entry only runs its command. A test should check two things. The Open menu always has "Open Image..." bound to OpenCommand. "Batch Processing..." appears, bound to BatchCommand, only when BatchProcessing is enabled at construction.